The shared data library the forms depend on is now Fenix_Datos_GT, and the messages library is Fenix_Mensajes_Pantalla, but forms such as the budget items detail still call the old Sylania_Datos_GT names. Those references need to point at the current library names so the forms compile and keep loading their data.

On load, the budget item detail form fills a SqlDataAdapter with rows from VENTAS_PRESUPUESTOS_ITEMS. The rows are filtered by REGISTRO_CUIT, NUMERO_LOCAL and REGISTRO. It gets the connection string from Sylania_Datos_GT.mDB.CADENA_CONEXION_SQLSERVER(Integer.MinValue) and the CUIT value from Sylania_Datos_GT.mDB.REGISTRO_CUIT. With the data library now under the Fenix_Datos_GT name, these qualified calls need to move to the new name. I keep everything else the same: the SQL text, the parameter names, the Integer.MinValue argument and the local PARAMETRO_ values.

I could add an Imports line and use the bare mDB, but the other forms fully qualify these calls. Keeping the full Fenix_Datos_GT. prefix matches them and stays clear if another module is also called mDB. The rename has to cover the whole project: Imports statements, typed DataSet references such as DataSetASIENTOS_TESORERIA, the oTABLA_* and oCOMPRAS_* helpers, and Fenix_Mensajes_Pantalla.oMessageBox. Any Sylania_ name left over probably won't compile. As a check, the project should build with no Sylania_ references left, and this form should still show the budget's items.